The guild list panel and the marriage lover activity panel each carry their own private copy of the same grid row helpers: one that fetches a grid's row at an index or makes it from the row template, and one that hides the rows left over past a count. The project already has a common place for UI grid helpers, and these copies duplicate that job. Both panels should use the shared row reuse and hiding behaviour instead, with no visible change to the guild member list, the guild list or the marriage target and reward lists.

Today GuildListPanel fills two grids, m_MemberGrid and m_GuildGrid, using its own GetRow and HideRows. GetRow returns the grid's child at the index if one exists, or adds one made from the template with NGUITools.AddChild, and then sets the row active. HideRows deactivates every child from the count up to childCount. MarryLoverActivityPanel has the same two methods, word for word. I want both panels to call UITool.GetOrCreateGo(index, parent transform, template) and UITool.SetChildActiveFalse(count, parent transform), and to drop the private copies.

The shared calls take the grid's transform rather than the GameObject, so each call site passes m_MemberGrid.transform and the like. Before relying on them I still need to read them and confirm they match what the panels do now. GetOrCreateGo has to reuse the child at that exact index, create a missing one under the parent the way NGUITools.AddChild does (layer and local transform matter for NGUI), and set the row active. Otherwise a row hidden by an earlier, shorter list would stay hidden when the list grows again. SetChildActiveFalse has to start at the given count inclusive and leave lower rows alone. A count of zero should hide every row.

Nothing else in the row filling changes. The member row is still named after CharGuid and its "Idx" label still gets the index, which GuildMemberItem's click depends on. Each guild row still captures its own guildId for the Apply delegate, and UIGrid.Reposition still runs after hiding. A test should fill a grid, refill it with fewer entries and check that the extra rows are inactive, then refill it with more and check that the reused rows are active again, in order, with the right names.